When a bank slip (boleto) is generated for a receivable title, the method runs several separate writes, the reserved nosso número among them. If anything fails partway, or the method returns early after some of those writes, the writes already made stay in the database. That leaves the title half-updated and can use up a nosso número that no slip actually carries. Generating a slip should be all-or-nothing, so a failed attempt leaves the data as it was before.

Right now Preencher_Boleto opens a connection, reads the title and checks that its payment type is flagged for bank collection. It then runs each write through oCon.Executar_Sql on its own. These include reserving the nosso número and the final insert or update built by oSQL_Boleto. The finally block only closes the connection. Any return or exception between the first and last write therefore keeps whatever ran before it. That is how a title can be left half-updated and a slip number lost.

I'll wrap everything after the read-only validation in a single transaction: call Transacao_Begin right after the collection-type check, and Transacao_Commit just before the successful return. I won't put a rollback in the catch and in every early return, because that would repeat the rollback in many places. Instead I'll track whether a transaction is open with a local flag and undo it in finally, before Fechar, while the connection is still open. The connection exposes Contador_Transacoes, which suggests transactions can nest. So I'll roll back in a loop until the counter reaches zero rather than calling Transacao_Rollback once. The flag is cleared after the commit so a successful run never rolls back. The validation returns happen before Begin, so they never start a transaction. It still needs a look whether anything called inside the block opens its own transaction or commits through oCon on its own.

A test should make a write after the nosso número reservation fail and confirm that both the title and the number sequence are unchanged. A second test should confirm that a successful run persists every write and leaves no transaction open.